The console test driver cannot handle a dialog that is opened by answering another dialog. For example, answering the auth dialog opens the NT or Novell user picker, and that picker is never answered, so the user-picker flows cannot be tested. A failure inside an answer also has to reach the test as a failure rather than getting lost.

Right now the Watch timer tick walks the open forms. It closes message boxes after recording their text, and it calls the matching entry in Answers directly for any form whose type name is registered. The answer usually clicks OK. If that click opens a modal dialog such as IM_NTUserPicker, the call blocks inside the tick, so the driver never answers the nested form. I plan to post the answer with F.BeginInvoke instead. The tick then returns and the timer can still run. The next tick sees the new dialog and answers it in turn.

Posting has a cost. An exception in the answer would no longer reach the Try around Body. So inside the posted delegate I catch the exception and keep only the first one in a new AnswerFailure field. I also close F so the test does not hang on a dialog that is still open. After Body finishes I rethrow the stored failure so it becomes the run's Failure. The Handled set probably still keeps a form from being answered twice, but I need to confirm that. The new tests should run the NT picker and the Novell picker through the auth dialog and assert the user ID that gets written, and for NT also the domains listed.